Several enemy and projectile scripts hold values in single-use temporaries before passing them on, such as a prefab lookup stored only to be instantiated, or a position copied only to be passed along. This adds noise. Tidy them so each value flows straight to where it is used, with behavior unchanged.

In DroneEnemy's death coroutine, after the one-second wait and unparenting the spark effect, the code stores the result of MyPrefabManager.GetCommonPrefabPath("ExplosionBig") in a local Object. It then instantiates that object at transform.position, casts the result to GameObject as exp, and scales it to half size. The local is used once and is only clutter. I'll pass the lookup straight into Instantiate and rename exp to explosion so the scale line reads clearly. The lookup still happens once, the cast stays, and the position, rotation and 0.5 scale are the same.

The same cleanup fits FlyRobotEnemy's explosion, MachineEnemy's tempVec before CreateBullet, BowBullet's reuse of vo for the scale, and CoinEntity's unused localPosition read. Each edit should only remove a temporary or narrow its scope. A quick play check should show the drone explosion still spawns at half scale where the drone stood.